When a vacation is calculated, a month sometimes ends up with amounts that are two or more times too high. The working rows in WPVacationMonth can hold the same month more than once, because of the left join to WPVacationAmount. Merging those repeats into the current user's row adds their amounts together. Each month's day and vacation amounts (base and reference) should count once, however many repeat rows there are.

The code first writes working rows into WPVacationMonth with a null IDSAFUser. It then runs an INSERT ... select that merges them into one row per row, person and month for mSAFConnect.UserID. The merge wraps DayAmount, DayAmountBase, DayAmountRef, VacationAmount, VacationAmountBase and VacationAmountRef in sum(). The repeats come from the left join to WPVacationAmount and probably carry the same figures each time. Summing them therefore multiplies the amount by the number of repeats, when the repeats should only collapse into one row.

I'll switch the six aggregates to max() and reword the comment from "summing" to "grouping". I could instead stop the join from repeating months, or divide by a count. Both touch more code and are easier to get wrong, and max() simply picks the single value when the repeats agree. One edge case is if repeats ever carry different amounts: max() would then quietly keep the largest. That assumption probably deserves a check against how WPVacationAmount is joined.

A test should pin down two things. A month repeated by the join should produce exactly the single-row amounts in all six columns. A month that is not repeated should come out the same as it did with sum().